Several gRPC wrapper methods in this client class store the awaited call result in a temporary variable named `res` and then immediately return it. The pattern is repeated across the product, store and order status helpers and only adds noise. The wanted outcome is a tidier, consistent set of methods that return the awaited response directly, with no change in behaviour.

Each helper builds a `ZennenexStore.ZennenexStoreClient` on a channel and, inside a try block, awaits one call: `ChangeProductStatusAsync` with a `productStatusRequest`, `ChangeStoreStatusAsync` with a `storeStatusRequest`, or `ChangeOrderStatusAsync` with the caller's request. The result goes into `res`, and the next line returns it. A finally block follows, probably to clean up the channel. The variable has no purpose: nobody inspects it, logs it or changes it between the await and the return. I want each method to return the awaited call directly.

Awaiting inside the try matters. If I returned the task without awaiting it, the finally block could run before the call completes, which would matter if it shuts the channel down. A call that fails would then also throw outside the try/finally. So I keep `return await`. The request objects stay exactly as they are: Count 0 with Status false for the disable-product path, the given count with Status true for the enable-product path, and Status false or true for the two store calls. Callers see no difference, so nothing else needs to change. Existing tests, if any, should still show that each helper returns the server's response and that exceptions from the call still propagate through the finally block.